In the Paris sitting-room talk with Malachi the butler, finished topics are never counted. Every topic handler goes straight on to its next step, so nothing notices when the player has covered everything. The exhausted goodbye never plays, and the QuestionAboutFamily hint page is never cleared by that route. The topic menu also isn't refreshed after a topic, on first entry, or after the ConfrontButler hint step. After the sixth finished topic, the conversation should close with the exhausted goodbye. Before that point, each finished topic should refresh the menu and return to the conversation. Missing sequences must not stall it.

Right now each topic's completion goes nowhere special. In the handlers that run after a topic sequence ends, such as point_43936fcc_…_After and point_a0eff1fe_…_After, the code calls the topic's own follow-up point (point_5c501119 or point_c0139ca9) and returns. The null-sequence branches of the matching start handlers do the same. The mother sub-conversation counts its two questions in localVar_MotherTopics, and once that reaches 2 it calls point_92b3bf9b and stops. Nothing advances localVar_ButlerTopics, and nothing ever sets localVar_ButlerTopicsExhausted. The closing chain through DialogExhausted_87 is therefore unreachable, and the menu point point_a0cb85be, which probably rebuilds the topic list, is never run after a topic.

After each completed topic I want a single shared rule. Increment the ButlerTopics counter and capture the new value in a local. If that value is at least 6, set the exhausted flag and play the exhausted goodbye with point_f97dba5b_…_After as its callback. If that sequence is null, play the QuestionAboutFamily hint-removal page instead. If that is null too, call point_196286c8 directly. If the captured value is below 6, call point_a0cb85be and then point_7057d296, which is probably the conversation reset. The check tests the captured local rather than rereading the field. The fallback chain can run synchronously all the way down, and something in it could touch the counter, so testing the local makes the two branches mutually exclusive. I use >= rather than == so a counter that has already gone past 6 still ends the conversation instead of reopening the menu. I also set the flag before any closing sequence plays, so anything started from those sequences sees the exhausted state.

The block has to go into every place a topic can finish. That means both the After handler and the null-sequence branch of each topic's start handler, because when a topic asset is missing, the start handler continues inline instead of through a callback. For the mother topic, the increment belongs only inside the o >= 2 branch, so the two questions together count as one butler topic. In those methods o is already taken by MotherTopics, so the captured butler value needs its own name, p. MotherTopics itself has no clamp, so a further mother answer would probably count again. That still needs a look, but I am not changing it here. The sibling diagram files carry the same rule and must stay in step with these handlers.

Separately, point_a0cb85be should also run on the paths that lead into the conversation, just before the existing call. That covers the ConfrontButler hint-removal After handler and each of its null-sequence fallbacks, ahead of point_8da9bf17. It also covers the first-time branch of flow_a3d6fb14, ahead of point_0691cd8a. Otherwise the player enters with a stale menu.

I considered pulling the shared rule into one helper method. Every handler in this class spells its flow out inline, though, and the other handlers for this diagram do the same. Keeping the same inline form keeps these handlers readable side by side with those.

Tests should check several things. Five completed topics each produce a menu rebuild and a reset, and leave the flag false. The sixth sets the flag, plays DialogExhausted_87, and does not rebuild the menu. With that asset null, the hint page plays. With both null, point_196286c8 is called directly. A topic finished through a null-sequence path counts exactly like one finished through its After callback. The mother topic adds to the butler count only when its second question completes. Entering the conversation for the first time, or returning from the ConfrontButler step, rebuilds the menu before continuing.